Double-clicking OK on the ProfiNet variable group edit screen misbehaves. If the second click lands while the first click's update is still running, the update should not run a second time, no error box should appear, and the screen should simply close once the work finishes. Impatient users often double-click, so this needs to work reliably and be covered by a test.

The OK handler in the shared GUI edit page starts a background thread to do the update. It seems to use ShieldEvent to block re-entry while that work runs. Two things look wrong to me. After the thread is started, execution falls straight through into the code under the Out1 label rather than leaving the handler, so the first click probably runs code there that it shouldn't, possibly releasing the guard early. Also, in the error branch that shows AddrDisabledText, ShieldEvent is never cleared, so after that error the page stays blocked. I'll jump to Out right after starting the thread, and clear ShieldEvent inside the invoked error callback just before the MessageBox. I'd rather keep the existing flag and label structure than rework the handler, because other edit pages probably share it. I still need to check what Out does before I rely on it.

For the test, I'll build a CPU, a device and a module, look up the module's first submodule, take the first variable group into the edit form, click OK twice, and pump events until the form hides or the loop times out. Then I'll assert that no message box was shown and the form is closed. The AnswerMessageBoxes helper currently treats every modal form as a message box and reads msgbox_text from it. I'll narrow it to forms whose type name contains "MessageBox" so it doesn't trip over other modal dialogs.